When the live comment log hits its size limit and rolls over to a new file, the line that triggered the rollover is lost. The new file starts with the saved thread element, and that chat line is never written anywhere. Rollover should not drop comments. Also, very large size limits overflow the byte-limit calculation.

Right now the logger checks the file length after each write. When the length exceeds LiveCommentFileSize megabytes, it advances currentIndex and clears firstWrite. On the next info call it opens the new file and writes the saved threadElement, but it skips loggerInfo.content, as its own comment says. So the comment that arrives right after the rollover is silently dropped. The fix is to write the content after the thread element, unless the content starts with element_thread, since that would duplicate the thread line. I keep the thread-first ordering so each file stays a well-formed thread document. Separately, LiveCommentFileSize * 1024 * 1024 is int arithmetic and overflows for limits of 2048 or more. Using long multipliers fixes that.

The test should set the limit to 1 MB and log a thread line. Then it logs a chat with over 1,100,000 characters, which pushes the first file past the limit. Then it logs a small chat and ends. It should assert that nicolive_2.xml holds exactly the thread element, the post-rollover chat, and the closing thread tag. It should clean up the temp directory afterwards.